The generated DSL code for Language4 uses meaningless numbered local names such as element0, link0, typedSource1 and typedTarget2, plus awkward plurals like sourceModelClasss. Reviewers have a hard time reading the merge, connection and link-lookup code. The output should use descriptive local names that reflect the element types involved, with the generated behavior left exactly as it is.

In the merge code for the interface, MergeRelate casts sourceElement to InterfaceOperation into a local called element0 and adds it to Operations. MergeDisconnect does the same cast, then loops over InterfaceHasOperation.GetLinks(this, element0) with a loop variable link0 and deletes each link between the Interface and Operation roles. Those counter suffixes come from naming each variable by its position, which only matters when several merge branches share one scope. Here there is a single InterfaceOperation branch, so I can name the local after its type, interfaceOperation, and call the loop variable simply link. The other generated files get the same treatment: sourceLinks in the GetLinks helpers, typedSource and typedTarget in the connection builders, and element for the created links. I am keeping the change purely cosmetic, meaning local identifiers, redundant casts and a using alias, and nothing that touches public signatures or behavior.

The main risk is a name clash inside one scope. In MergeRelate and MergeDisconnect, interfaceOperation is declared at method scope ahead of its if block and link is scoped to its foreach, so they do not collide with anything. In the connection builders, typedSource and typedTarget appear in several sibling if blocks, which C# allows. The check is that the generated solution still compiles, and that existing merge and delete behavior stays the same. A test should pin down two things: dropping an operation onto an interface still creates the link, and disconnecting it still deletes only the InterfaceHasOperation links.